Starting a new drag-and-drop project in the UI tests is written out separately in many test classes, and the copies do not agree. Some accept the New Project dialog by clicking its OK button. Others only set the dialog's result, which skips whatever the OK button does. Two classes also each keep their own copy of the message-box answering code. I want one shared way to open a new project from the start page and one shared way to answer a message box, used everywhere, so every test starts from the same state as a real user would.

Today ControlFamilyTests and ViewTests each carry a private NewDocument and a private shared Answer, and the copies are word for word the same. NewDocument registers a WhenShown hook for FileProperty that clicks `_okButton`, raises OnLinkClicked on `_startDragAndDropModeLinkLabel` with a left-button click, and returns the active document. Answer hooks Application.Idle, waits for a visible form whose type name contains "MessageBox", unhooks itself, clicks the button with the given text, and returns the handler so the caller can remove it if no box ever appears.

WrapperTests, ContextMenuTests, OutputTests, PipingTests and UnitTests open their project in the constructor, and they do it differently. They set `dialog.DialogResult = DialogResult.OK` instead of clicking OK, and they build LinkLabelLinkClickedEventArgs without a mouse button. Setting DialogResult closes the dialog, but it probably skips whatever the OK button's click handler does with the entered project properties. Those fixtures may therefore start from a project the application never really set up the way a user's would be. That divergence is the real problem. The duplication only makes it easy to miss.

The natural home for both helpers is ProgramUnderTest, which already owns WhenShown, Raise and Control and is shared by every fixture. I'll add an instance method NewDragAndDropProject that does exactly what NewDocument does and returns `_mainWindow.ActiveDocument`. I'll also move Answer there as a public shared function with the same body. Inside ProgramUnderTest I'll locate the OK button with the class's own Field helper rather than the Find helper the test classes define. I still need to check that Field resolves `_okButton` on FileProperty the same way the controls search did. I choose the click-OK form over the DialogResult shortcut because it goes through the dialog the way a person does. It is also what ControlFamilyTests and ViewTests already rely on.

Every call site follows. In ControlFamilyTests and ViewTests, NewDocument becomes `_program.NewDragAndDropProject()`. The calls to Answer in ViewTests, in Dispose and around the background-image export, become `ProgramUnderTest.Answer("No")`. Any remaining Answer use in ControlFamilyTests needs the same treatment, so I'll search the file. Its Find helper stays, since other tests there still use it. The five constructors collapse to a single call. PipingTests and UnitTests keep their comment about the dialog being accepted as it opens.

There are a few edge cases. Once OK is clicked for real, the OK handler can validate its fields or raise a message box. With the defaults it presumably accepts, since ControlFamilyTests and ViewTests already click OK that way, but the five switched fixtures are worth watching the first time they run. Answer keeps returning its handler, so callers that remove it after the action still clean up when no box appears. The returned document now comes from `_mainWindow` rather than the public Window property. These should be the same object, but I'll confirm it.

No new test is needed, because the existing suites exercise the helper in every fixture. What has to hold is that each fixture still ends up with a non-null active document containing a system the DropFromToolBox calls can drop into. OutputTests, PipingTests, UnitTests, WrapperTests and ContextMenuTests should pass unchanged now that they go through the OK button. The Dispose paths that answer No to the save question should still close the document without leaving a message box open.